The score handling and the special-character soundtrack selection in this game manager read the player's name through explicit casts to UnityEngine.Object. The casts add nothing and make the checks for "Cash Cow", "Aboriginal", "Angel", "Farao", "Tribe Warrior" and "Mexican" hard to read. I want these name checks written plainly so the character-specific logic is easy to scan and extend. Behaviour must stay exactly the same: same names matched, same clips, same score rule.

Right now every name check wraps the player reference in a cast, either on currentPlayerObject itself or on its gameObject, before it reads name and calls Contains. The name property lives on UnityEngine.Object, and the player reference is probably a Component or a GameObject, both of which derive from it. So the property is already reachable without the cast. The cast does not change which name is read or how Contains behaves. It is only noise, and it makes the soundtrack if/else chain look more involved than it is. The fix is to drop the cast in the score path and in each branch of the soundtrack chain, and leave the member access as it is. I am not reworking the chain into a lookup table or a switch. That would be a real change in structure and could shift match order when names overlap, for example if a name contained both "Angel" and "Mexican". Here the first branch that matches has to keep winning.

Null handling stays as it is. The surrounding check on currentPlayerObject against null is untouched, and reading name never went through Unity's null override anyway. Nothing outside these lines should need to change, though whether other places in the project use the same cast style still needs a look. A test, or a quick play check, should confirm two things. A "Cash Cow" player still has every score change forced to 5. Each named character still gets the same clip, with loop set where it was set before.